On the observations page the per-row remove buttons and the add button misbehave. Clicking the remove button on a row takes out the row above it instead, so removing row 3 deletes row 2's observation, and the row-9 button never removes row 9. Adding or removing a row also lays the rows out again from the stored observations, so anything typed into object type, object number, observation type or file since the last save is lost. Each button should remove its own row, and entries in the remaining rows should survive any add or remove.

Each remove handler, obs_add_remove_2_Click through obs_add_remove_9_Click, calls remove_obs_index with a number and then runs refresh_observed, a save-then-redraw pass of update_GUI_obs, and the more_observation_lines visibility check. Row k currently passes k - 1, and a comment claims that this is what remove_obs_index expects. remove_obs_index walks all_observations, counting activated entries in active_obs, and deactivates the one whose count matches index_value. The button on row 3 therefore targets the second activated observation, row 2.

I need to confirm how active_obs lines up with index_value. It starts at 0, and row 1 holds the first activated entry. If the counter is advanced before the comparison, row k's entry is reached at count k, which makes the k - 1 argument an off-by-one and the comment wrong. I'll check the increment order in the loop before relying on this. If it holds, each handler should pass its own row number, from 2 up to 9, and the comment should be corrected. Every handler shifts by one. The row-9 handler, which currently passes 8, now passes 9, and row 2 passes 2. The body of each handler otherwise stays the same. I'll lay out the eight handlers again so each name matches the number it passes, which is easier to review than editing the numbers in place.

The second problem is data loss. add_obs and remove_obs_index both change which entries are activated, and the handlers then call refresh_observed and update_GUI_obs. Those redraw the rows from all_observations, but the text boxes have not been copied into all_observations since the last save. Unsaved edits disappear, and after a removal they could also land on the wrong row. The fix is to write the GUI back into the observations at the start of add_obs and of remove_obs_index. I'll do that the way the handlers already do it: set save_obs_data to True, call update_GUI_obs, and reset the flag.

Before that I call should_have_observations(9). It probably makes sure all_observations has nine entries, so the write-back has a slot for every visible row. I'll check that it doesn't clear or reactivate existing entries. Doing the write-back inside the two shared routines, rather than in each of the nine click handlers, covers every caller at once, including the add path.

Edge cases. With all nine rows filled, more_observation_lines must still be visible, and adding past the ninth row should change nothing. Removing the last visible row must hide only that row. I haven't changed the handlers' own save-then-redraw after refresh_observed. It now saves again what was just loaded, which should be harmless, and I'll leave it.

A test should open a project and go to the observations section. It should click obs_add_remove_1 twice, which probably adds rows, and check that row 3 is visible. It should then fill rows 1 and 2 without saving and click row 3's remove button. The checks are that row 3 is hidden and that rows 1 and 2 still show their object number, type and number. Saving should then read both CSV files into obs_1 and obs_2 and write both object numbers to the project file. A second test should add rows up to nine and assert that row 9 and more_observation_lines are visible.